The snapshot routine in the diagnostics sampling code keeps the old time factor in a local named `num3`, which says nothing about its role. Please give it a descriptive name so readers can see that the counters get the previous factor on purpose. Behaviour must not change.

In the snapshot routine, while the lock is held and the timer exists, the code saves `_timeFactor` into a local called `num3`. It then recomputes `_timeFactor` as `_calcInterval.TotalMilliseconds` divided by the measure interval in milliseconds, and updates `_timer.Interval` if it differs. Finally it calls `CalcSnapShot` on every counter with the saved value. Passing the old factor looks deliberate: the samples just gathered were taken under the previous interval. The name `num3` hides that intent, and someone could easily "fix" it by passing the freshly computed `_timeFactor`.

Renaming the local to `previousTimeFactor` records the intent without changing behaviour. I am not adding a comment, because the name alone carries the meaning. Nothing else in this routine needs to change. Other odd local names elsewhere in the file probably deserve a look. Since this is a pure rename, I don't need a new test; existing tests should pass unchanged.